The object type picker lists the wrong types. Its caller passes the types it wants left out, but those are treated as the types to show. The picker should offer every type of the chosen visibility except the ones passed, and all of them when nothing is passed.

Today GetObjectTypeList(visibility, sortByPlural, specificTypes, getAddressType) forwards the array, or an empty one, into the lower-level GetObjectTypeList(sortByPlural, visibility, getAddressType, types) call. Judging by the name, that call probably uses the array to narrow the result to those types. ObjectTypePickerPresenter, though, passes the types it leaves out, so the picker probably ends up restricted to exactly the types it meant to hide. I don't want to change what the lower-level overload does with its array, because other callers likely depend on it meaning "specific types".

So I rename the parameter to excludeTypes and document it. I fetch the full list for the visibility without an array, then drop every entry whose Id is in excludeTypes. A null excludeTypes returns the list untouched. A null list stays null through the null-conditional operator. An empty array just returns all types. I need to check that System.Linq is imported and that no other caller passes this parameter meaning "include". A test should check that an excluded type is missing while the rest remain, and that null returns the full list.